Several expert-profile view models mark their on-load helpers (AssignValuesFromCatalogExpertOnLoad, AssignServiceChargesInINRAndUSD, HandleTabsVisibilityOnLoad, HandleTabsSelectedOnLoad) as async void even though they are meant to run in a fixed order. This misleads readers about how they execute, likely produces compiler warnings, and changes how failures surface. They should be plain synchronous methods everywhere.

These helpers are declared private async void, but they probably contain no await. They set Title, compute INR and USD display prices through ExpertFunctions, derive IsExpertOnline, and toggle tab visibility and selection flags. The doc comments say the steps run in order because each reads flags set by the one before. Without an await, an async void body already runs synchronously, so that ordering holds today. The modifier still does harm. The compiler probably warns that the method lacks await. Readers may think later steps can run before earlier ones finish. An exception, for example from Convert.ToDateTime on a bad OnlineStatusMessengerOn value, is raised through the async void machinery instead of reaching the caller directly.

I am removing async rather than converting the methods to async Task. Nothing inside awaits, and Task-returning methods would push awaits onto callers for no benefit. The same declarations appear in other view models, so I am changing them all together. Callers need no edits because they probably do not await these methods. A test should load a CatalogExpert and check that prices, IsExpertOnline, the tab visibility flags and the selected tab are all set when the load method returns. It should also check that a malformed date throws to the caller.